The blocked-IP form misbehaves in three ways. When the page calls the form to switch between viewing, inserting and editing, the form often keeps showing the old mode. A form placed without an explicit mode does not start in the read-only view. And editing an existing blocked range quietly replaces its stored blocked reason with the dropdown's first choice, so saving without touching the field changes the data. The form should also follow the shared editor-mode naming that the other forms now use. It should redraw on every mode change, start read-only, and keep an edited range's reason.

Right now `BlockIPForm1` decides what to draw from `FormMode`. The read-only branch is guarded by `FormEditorModeEnum.List`, `ChangeMode` clears `EditorDataItem` for `List`, and Cancel returns to `List`. The other forms are moving to a clearer naming for these modes: `Update` becomes `Edit`, and the email layout form defaults to `FormEditorModeEnum.View`. So I'll use `View` for the read-only state here too, in the branch check, in the `ChangeMode` switch, in Cancel and in the doc comments. Other users of this form that still pass the old name probably need a look as well.

The first bug is the missing redraw. The parent drives `ChangeMode` through a component reference rather than through a parameter. `ChangeMode` sets `FormMode` and `EditorDataItem` and then raises `OnModeChanged`, but nothing tells the form itself to render. When the parent re-renders, it passes no changed parameter, so the form can stay on its previous output. I'll call `StateHasChanged()` at the end of the switch, just before `OnModeChanged.InvokeAsync`. By then the working copy is prepared, and a parent reacting to the event sees a form that already reflects the new mode. The sibling category forms need the same treatment. Making the parent own `FormMode` as a bound parameter would also work, but it changes every caller's contract. Each form redrawing itself is the smaller fix and matches the reference-driven design.

The second issue is the default mode. `FormMode` has no initializer, so it starts at the enum's zero value, which is probably not the read-only mode. A parent that passes a `DataItem` but no `FormMode` then skips the view branch. It probably lands in the editor path while `EditorDataItem` is still null, and that path dereferences `EditorDataItem` directly. Defaulting the parameter to `View` gives the documented behaviour, where a given `DataItem` is shown read-only until someone asks to edit. That is also how the email layout form declares it.

The third bug is in the reason dropdown. `AvEnumDropdown<BlockedReasonEnum, byte>` raises `DataBound` with its initial selection, and the handler assigns that value to `EditorDataItem.BlockedReason` every time. For Insert this is intended, because it fills in a reason the user has not picked. For Edit, though, the working copy is a clone of an existing range. The dropdown's first selection can overwrite the real reason, and a save without touching the field writes the wrong value. I'll only assign when `BlockedReason` is still 0, meaning not chosen yet, so an edited range keeps its own reason. `SelectedValueChanged` still writes user choices unconditionally.

The edge case is whether `BlockedReasonEnum` defines a real member with the value 0. If it does, an existing range with that reason would be indistinguishable from an unset one, and the dropdown could replace it. I need to check the enum's values before relying on 0 as the sentinel. It is also worth confirming that `DataBound` fires after `SelectedValue` is applied, so the dropdown shows the preserved reason rather than its first entry.

Tests should pin down several things. A form given only a `DataItem` renders the read-only view. Calling `ChangeMode(Edit)` and `ChangeMode(Insert)` through a reference re-renders the editor without any parameter change, and `ChangeMode(View)` or Cancel drops the working copy and returns to the view with `DataItem` untouched. Editing a range whose reason is not the dropdown's first option and submitting without changes keeps that reason. A new insert still gets a reason filled in from the dropdown.